When a listener request message has its request path rewritten, for example to route an incoming SOAP call elsewhere, the message can lose the body it arrived with. The rewritten message then forwards or processes an empty or missing envelope. What is wanted is that changing the path changes only the path: the new path is reported, and the message content keeps exactly the bytes the client posted. This matters most when something earlier in the pipeline, such as the traffic tap, has already read the body.

A ServletListenerRequestMessage wraps a JHttpServletRequest. That request can be built from the ASP.NET request together with a separately supplied body stream. My guess is that SetRequestPath rebuilds or re-wraps the underlying request and does not carry that supplied stream across. Content is then read from the raw ASP.NET input, which a module in front of the agent may already have consumed. The traffic tap sits before the agent's module in the README setup, which makes this the likely case. I still need to confirm where in the path-rewriting code the stream is dropped.

I would rather have the path change preserve the stream the request already holds than re-read the input. Re-reading depends on whether an earlier module left the stream rewindable, and I can't count on that. Carrying the stream across also keeps one clear source for the body, whatever order the modules run in.

The test should not need a running server. A small SimpleWorkerRequest subclass can report a POST with a text/xml content type and a matching content length. An HttpContext over it can then feed a JHttpServletRequest that is given the envelope bytes as a MemoryStream. The test should rewrite the path to "/other" and pin down two things. First, GetRequestPath returns the new path. Second, GetMessageContent().GetBytesContent() equals the original bytes exactly, not just some non-empty content. Comparing the whole byte array catches both a lost body and a truncated or re-encoded one.